The analysis-progress analytics no longer build against the current corpus engine. The document accessors GetOntology, GetArgumentationModel and GetAgencyModel no longer return the model itself, and the language filter still names the enum through a qualified path, Basics.DataTypes.Language, that no longer fits. Because of this, the effort tables for ontologies, argumentation models and agency models cannot be produced. The analyser should compile again and report the same efforts as before: word counts from each document's text statistics, and worked time from each model's embedded team. Documents with an unknown language or no text file should still be skipped.

Right now the analyser keeps only active documents that have a TextFile and whose Language is not unknown. It builds one TextStatistics per document and then fills three effort dictionaries, one for each model kind. Each entry pairs the word count with the model's EmbeddedTeam.TotalWorkedTime, and a document is included for a kind only when its model file is set. The tuple's third item is taken directly from doc.GetOntology(), doc.GetArgumentationModel() or doc.GetAgencyModel(), and EmbeddedTeam is read from it. The related analysers in the semantic and lexical-semantic collocation code now read .Dataset from the result of these same accessors. That tells me the accessors return a wrapper and the model sits in its Dataset property. The language comparisons elsewhere now use a plain or Common-qualified Language.Unknown, so the long qualification here probably no longer resolves.

The smallest fix is to read .Dataset in each of the three Select projections and leave the rest of the pipeline alone. Tuple element access by tu.Item3 keeps working, and EffortRecord is built the same way as before. For the filter, I'll use the plain Language.Unknown. This assumes Language resolves through a using directive in this file, which I still need to check. Another option is to unwrap the model inside the ToDictionary selector, but that would make the three blocks differ from the pattern the collocation analysers use. I'd rather keep them consistent.

Edge cases: filtering on the file properties before calling the accessor stays as it is, so the accessors are still only called when a file exists. I don't know whether Dataset can be null on the wrapper, for example when loading fails. The collocation analysers dereference it without a check, so I'll do the same for now, but it's worth checking. A test should confirm that, for a small corpus, the word counts and total worked times per model kind match the embedded teams. It should also confirm that documents with unknown language or no text file appear in no table.